The wizard's plugin capability checks wrap each plugin in a redundant cast to System.Object before calling GetType(). The casts add noise and make the reader wonder whether they matter. The checks should read plainly and behave exactly as they do now.

In three places the code tests which interfaces a plugin implements by looking them up by full name: the pages-host check for Drarovex.MultiTerm.Wizard.IWizardPagesHost, and IsMtiXToOtherPlugin and IsOtherToMtiXPlugin for the IMtiXToOther and IOtherToMtiX interfaces. Each one first casts the IPlugin reference to System.Object and then calls GetType(). GetType is non-virtual on Object and always returns the runtime type, so calling it directly on the IPlugin reference gives the same result. The only way the cast could change anything is if IPlugin declared its own GetType member that hid Object's. That is unlikely, but I still need to check IPlugin before I drop the cast.

I am keeping the name-based GetInterface lookup rather than switching to an `is` check. The comment says the interface is found by its full name. A null plugin throws either way. A test should confirm the same plugins are still classified and their pages picked up.